The PDF core library does not compile. The pen and brush query methods on this context class return null for pen and brush types that cannot hold null, and other code expects this class to carry a reference to its PDF writer. The library needs to build, with these methods still reporting no null pen or brush.

GetLogBrush and both GetLogPen overloads set their out flags (IsNullBrush, IsNullPen, and EndCapStyle and JoinStyle in the overload) and then return a null cast to PdfContext.LOGBRUSH or PdfContext.LOGPEN. The compiler rejects that cast, so these types are probably value types such as structs mirroring the GDI records. Making the types into classes would make the cast legal, but it would change copy and layout semantics wherever they are used, possibly including interop. Returning default of each type keeps the types as they are and gives a zeroed record, which matches the unchanged out values: the null flags stay false and the cap and join styles stay 0.

The class also needs a writer field that other code in the project seems to access, so I add an internal PdfWriter2 field named pdo next to the other internal fields. How it gets assigned and read still needs checking in the callers. A test should confirm that the library builds, and that each method returns a zeroed pen or brush with its null flag set to false.